The options test subscribes to the telemetry-change notification through an interface cast and an extra namespace import just to reach the event. As part of a readability cleanup, it should subscribe straight on the options object, so the test reads like ordinary caller code.

The test sets ThreadCount and ScriptExecuteErrorHandling on GuiOptions.Instance. It hooks a lambda that sets telemetryTold, then calls Save and changes both values. The hook is reached by casting GuiOptions.Instance to ITelemetryOptions, which is the only reason the test imports SelsaRen.Common.ReactiveTelemetry. This is the same kind of noise I'm removing elsewhere in this pass: unclear names like m_mbpf, tc and arguments_temp, and the redundant (IWin32Window)null casts.

I'll subscribe to TelemetryOptionsChanged directly on GuiOptions.Instance and drop the import. That only compiles if GuiOptions exposes the event as a public member rather than only through an explicit interface implementation. I still need to check that, and change the class if it doesn't. The handler must still fire the same way, so the test's check of telemetryTold after Save and the later changes should keep passing without changes. I'm not changing what it asserts.